The shared-memory COM class `MemoryFile` is only a stub. `CreateOrOpen` and `Write` do nothing, and `Read` always returns empty text, so clients cannot pass text to each other. Instances opened under the same map name should share a region, so `Read` returns the most recently written text, or empty text if nothing has been written.

Today every method in `MemoryFile` except `Read` is empty, and `Read` hard-codes `string.Empty`. The class exposes the `IMemoryFile` surface without doing anything behind it. I'll back it with a named `MemoryMappedFile` opened through `CreateOrOpen` at a fixed 65536-byte capacity. I'll keep the map in a field so it stays open for the life of the object, and each call opens a short-lived view stream. I write the text with a `BinaryWriter` and read it with a `BinaryReader.ReadString`, so each string carries a length prefix. I prefer that to writing raw characters with a terminator: a shorter write then can't leave a tail of an earlier, longer one showing through.

A fresh map is zero-filled, so the prefix reads as length zero. `Read` should then return empty text, which keeps its promise never to return null. Text too large for the region will probably throw; I'm not handling that here. The test should open two instances on one name. It should check that the first read is empty, then write a longer string followed by a shorter one, and check that only the shorter one is read back.